When an MPEG stream holds more than one pack header, recovery probably starts a new file at each later pack instead of keeping one whole file. A pack inside an MPEG being followed should not start a new file, just as a ZIP's inner local headers do not.

Today zipSignature overrides headerCheck so that a local header does not count while fr.file_type is "ZIP". The MPG entry in Form1's signature list is a plain clsSignature on the 00 00 01 BA pack code, so each later pack probably opens a new file. Rather than copy that override into another subclass, I am putting the rule in clsSignature itself. A flag set at construction makes headerCheck refuse the magic when the followed file already has the same type. ZIP and MPG both turn it on, and zipSignature's override goes away. When nothing of that type is being followed, the check falls through to memcmp as before, so a first pack or a first ZIP header is still found.

For the test, MediaTests' mpg fixture needs a second pack header partway through, and the listing should still show one MPEG file. Building those buffers uses the bytes helper, which DocumentTests and MediaTests each define privately with the same body. I am moving it into the shared Drive module next to listed, so both classes use one copy and later fixtures can reach it too.